The bag window code has a misspelled private helper, ContaionCombiInfo, and an explicit GameObject cast on the result of instantiating the bag item prefab that adds nothing. I want both cleaned up, with no change in behaviour, so the code is easier to read and search.

The bag window decides whether to open the big preview. It opens it when there is no last selected item, or when ContaionCombiInfo says the last item's info and the current info are not a combination pair. The name is a typo for "contains", and that makes the helper hard to find. I'm renaming it to ContainsCombiInfo. The method is private, so only the one call site in the click handler needs updating. Nothing outside this class should reference it, though a quick project search is cheap. Other windows are getting the same kind of typo renames, such as ShowTyep and RestTipsInterstitialTime.

In AddItem, the result of Instantiate(m_BagItemPrefab) is cast to GameObject before .transform is read. If m_BagItemPrefab is declared as a GameObject, the generic overload already returns GameObject and the cast is redundant. I still need to check the field's declared type, because if it were a plain Object, removing the cast would not compile. No test is needed. The check is that the build compiles and that selecting items opens the big view exactly as before.